The certificate list and the PDF signing have several faults. An organisation or locality whose name contains a comma, such as "Cong ty A, B", shows only the part before the comma. A certificate that expired a few hours ago is reported as 0 days left and EXPIRING_SOON rather than EXPIRED. The generated sample PDF and the signed output carry wrong byte offsets. The signature update also ignores the original document's trailer. As a result, strict PDF checkers reject the files and signatures may not verify. Names should appear in full, expiry should be correct, and signed PDFs should pass structural checks.

The certificate listing takes O/OU and L/ST from the Subject with a pattern that stops at the first comma. When a value contains a comma, the Subject writes it in quotes, so "Cong ty A, B" becomes "\"Cong ty A". I will let the value be either a quoted run or the old run up to a comma, then trim the surrounding quotes. I prefer this over trying to handle escaped commas because the quoted form is what actually appears here. The pattern still takes whichever of O or OU comes first, and I am leaving that as it is.

Days remaining is computed as an int cast of TotalDays. The cast truncates toward zero, so anything between minus one and zero days becomes 0. That 0 falls into the days <= 30 branch, and a certificate that has just expired reads EXPIRING_SOON. Math.Floor fixes this: any negative span gives a negative count and the status becomes EXPIRED. For a certificate valid 365 days from now, the floor still gives 364, the same as before, so the normal case does not move.

The sample PDF builder hard-codes /Length 380, every xref offset and startxref 630. These literals are wrong as soon as the company, title or signer text differs from whatever they were counted against. I will build the content stream as its own string and take /Length from its length. Each object's offset comes from finding its "n 0 obj" header after a newline, and startxref is the length of the body before the xref section. The inserted values are stripped of parentheses and encoded as ASCII. Any non-ASCII character becomes one byte, so counting characters matches counting bytes.

SignPdfBytes appends an incremental update but always names the object 10. Its trailer says /Size 11 and /Root 1 0 R, and it has no /Prev. That only fits a file with exactly that shape. On any other input it can clash with an existing object number, point at the wrong catalog, or break the xref chain. I will read the original as Latin-1 so character positions equal byte positions. From there I find the last startxref and take its offset as /Prev. Then I locate the governing trailer: the last "trailer" keyword before startxref or, if there is none, the object at the /Prev offset, which probably covers files whose xref is a stream. From that trailer I take /Size as the new object number and /Root as-is, and the new trailer gets /Size objNum+1 along with the original /Root and /Prev.

There is also an off-by-one in the current xref entry. The object string starts with a newline, and the entry records the position of that newline instead of the "obj" header. The ByteRange rewrite counts from that same point, so I keep objOffset where it is and add one only in the xref entry, with a comment saying so. The /Size and /Root lookups assume the trailer has them; a file without /Size would throw at int.Parse, and I am not trying to cover that here.

Tests should use a certificate whose Subject has an O value with a comma. The listing should then show the full org, the location, the MST, and 364 days VALID for a one-year certificate. A signed PDF should pass qpdf --check and render every page that pdfinfo reports. The CMS, checked with openssl over the two ByteRange segments, should verify.